In Rallato.Controls, the image collection keeps a count of the system images held at its front. When images are removed or the collection is cleared, that count stays unchanged. The boundary between system images and user images then drifts. Removing items should keep the boundary correct.

The collection overrides Add, which ends by returning base.Add(value). It tracks m_SystemBitmapCount, which is probably the number of leading entries that are system bitmaps. The removal paths are Clear, RemoveAt, RemoveRange and Remove. They go straight to the base class and never touch that counter. After a Clear, the count still claims system images exist. After removing one from the front region, the first user image is misclassified as a system image.

I'll override each removal method. Clear resets the count to zero. RemoveAt decrements only when index < m_SystemBitmapCount. RemoveRange subtracts the overlap of the range with the system region, min(count, m_SystemBitmapCount - index), clamped at zero so ranges past the boundary change nothing. Clear, RemoveAt and RemoveRange go to base first, so a bad index throws before the counter changes. Remove looks up the item with IndexOf and, if found, delegates to RemoveAt so the logic lives in one place.

Tests should pin down these cases:
- Clear resets the count.
- Removing just inside or just outside the boundary.
- A range that straddles the boundary.
- Remove of an item that isn't present.